The message hub exposes two notify calls, and only the oddly named notify2 tells the caller whether any listener took the message. Callers and tests should use the plain notify and still learn whether a message such as AI_SNAKE_DEAD was delivered.

Today the listener test registers an int handler for Messages.AI_SNAKE_DEAD on MessageHandler.Instance and calls notify2. It expects true and the payload 7 to arrive. After removeListener it expects false, and received to stay at 7. The existing notify is probably either void or a near copy of this path. Two entry points that differ only by a numeric suffix invite callers to pick the one that drops the delivery result. I want a single notify that dispatches to the listeners and returns whether anyone was registered. I prefer that to keeping notify2 as a second public name.

Merging the two means every caller of notify2 in the project has to move to notify. I still need to check whether existing notify callers ignore a return value or rely on different behaviour. The test should keep pinning both sides: true with the payload delivered while a listener exists, and false with nothing delivered once the last listener is removed.